The transaction method in the gift accounting business class declares a flag that it sets but never reads. A comment beside it claims the finally block depends on it to settle the transaction. That misleads readers and probably draws a compiler warning. The dead flag and the misleading comment should go, and behaviour should stay exactly the same.

When no transaction name is passed, the method makes one from a new Guid. It then waits on the shared semaphore and, if it owns the transaction, calls BeginTransactionAsync. After that it sets trantionBeenCreate to true, before checking returnInfo.HasError, and a comment says this lets finally settle the transaction even after an early return. As far as I can tell nothing reads the flag. The finally block and the rest of the method probably decide commit or rollback some other way, for example from autotran or the returned info. I still need to search the whole method to confirm there is no reader, or the build will fail. Since nothing uses the flag, the comment describes something that does not happen. So I delete the flag and the comment rather than wiring the flag into finally.

Nothing else needs to change. The semaphore wait, BeginTransactionAsync, the HasError early return and the finally block all stay as they are. A test should show two things. First, a call that fails right after BeginTransactionAsync still ends with the transaction handled the same way. Second, the normal path commits as before. The build should also no longer warn about an unused variable.